Cylinders and other axis-oriented elements end up pointing the wrong way when their axis is more than 90 degrees from +X. An axis such as (-1, 1, 0) is turned by the smaller supplementary angle, so the part leans towards +X instead of -X. Such axes should orient correctly across the full range, and a test should cover it.

Each orientation site takes the cross product of +X with the unit axis and feeds its length to Math.Asin. That length is only sin(angle), so Asin returns 0 to 90 degrees and cannot tell 45 from 135. The comments already admit this. The same pattern appears in the two cylinder-style builders, in the element near the 770 region, and in the swept-section code, where the reference is the first segment's direction rather than +X. I will switch all of them to Math.Atan2 with the sine and the cosine. The cosine is axis.X where the reference is +X, and the dot of refAxis and dir2 in the sweep. I prefer Atan2 to Acos of the dot alone because it stays accurate near 0 and near 180 degrees, and it keeps the existing rotation axis unchanged. The nearby comments need updating too. The case where the cross product is zero, meaning an axis parallel to X, keeps its current branch and still needs a look on its own.

For the test, I will add a second cylinder beside the first, centred at the origin, with axis (-1, 1, 0), height 4 and 8 segments. Its top centre, node 20 + 17 = 37, should land at X = -√2. With Asin it would land at +√2.